The ball script in the brick-breaker scene, the `tiles` class, is hard to read because of its names. Fields and locals are called things like `aclp`, `gm`, `l`, `vv2`, `cg`, `lastLivScore` and `inc`. The coroutines are `MyMethod`, `MyMethod_end` and `MyMethod_won`, and one method is the misspelled `cobntinuegame`. Anyone working on lives, pausing or brick hits first has to work out what each name means. I'd like these renamed to say what they hold or do, with no change at all in gameplay. Similar cryptic locals in the car scripts should get the same treatment.

Today the class keeps the speaker's original clip in `aclp` and plays it when a brick is hit. It caches the object found by the name "hitt" in `gm`. The last collider layer is stored in a field `l`. Extra lives are tracked by `lastLivScore` and `inc`, which start at 25 and 45. The comment already explains the sequence 25, 70, 115. `LateUpdate` awards a life when `score >= lastLivScore`, and `Life()` then bumps the threshold by `inc`. The name `lastLivScore` is misleading, because it holds the next score that earns a life, not the last one. I'll call it `nextLifeScore`, and `inc` becomes `lifeScoreStep`.

The object behind `gm` is the racket. Its `Touch` and `RacketController` components are switched off when play waits for a resume and back on when it resumes. So `racketObject` fits, and the lookup of "hitt" stays as it is. The field `l` only carries a layer number between a trigger event and its check against 9 or 19, so I'll call it `hitLayer`. The local `vv2` is the rigidbody velocity whose z is flipped, so it becomes `velocity`. `aclp` becomes `hitClip`. In `LateUpdate`, `cg` is the clamped amount added to the paddle's base scale, so it becomes `grow`.

The coroutines get names for what they do. `MyMethod` waits 2 seconds, then resets the ball to `initpos` and zeroes its velocity and angular velocity, so it becomes `ResetBall`. `MyMethod_end` waits 4 seconds, destroys "hitt" and loads the next level, so it becomes `EndGame`. `MyMethod_won` waits 4 seconds and reloads the current level. Its name suggests winning, but what it does is replay the level, so I'll call it `ReplayLevel`. `cobntinuegame` sets `AwaitingResume`, disables the controls and shows the pause prompt, so it becomes `askToContinue`.

I could also make `hitLayer` a local in each trigger handler, since nothing else seems to read it. But that changes structure rather than names, so I'll keep it as a field. All the changed members are private or default-access, and Unity's serialization only touches the public ones. So the inspector data shouldn't shift. I'll keep the public fields exactly as they are.

The one real risk is string-based lookups. Unity can call methods and coroutines by name through `StartCoroutine("...")`, `Invoke` or `SendMessage`. I need to search the project for the old names `MyMethod`, `MyMethod_won` and `cobntinuegame` in string form before renaming. I also need to find where `MyMethod_won` is started, probably somewhere past the part of the file I'm editing, and rename that call too. The car scripts get the same cleanup. In `AIR` and `AIRnew`, `steerMin` becomes `steerStep`, since it is a per-step increment rather than a minimum. In `AIRnew`, `chk` becomes `nearestHit`. In `car45Sc`, `qq` becomes `targetRotation`. In `hawaiJ`, the pitch and roll locals get clear names, and the redundant `clampedY` copy goes away.

Nothing should behave differently, so a test should pin down the existing behaviour. Lives should be awarded at scores 25, 70 and 115. A brick hit should flip the ball's z velocity and play the original clip once. After a lost life, the ball should return to its start position 2 seconds later, and the racket controls should stay disabled until resume. On the last life, the next level should load after 4 seconds. If these all pass and the project compiles with no leftover references, the rename is complete.